In the month view, a bar for an item that runs past midnight stops one day short. For example, Wednesday 10:00 to Friday 09:00 leaves the Friday cell uncovered. An item starting later that Friday then does not stack below it. The bar should cover every day the item touches, and same-day items should stack beneath it.

Right now MonthAppointment's CellsEnd takes the end as EndDate.Date whenever that is later than the start date. Overlap treats that value as an exclusive bound. So an item ending Friday 09:00 is taken to end at Friday 00:00 and never claims the Friday cell. The month view's width calculation has the same error, so bar and collision logic agree, but both are wrong. The fix is to take the day the end falls in and add one day. I subtract a tick first, so an end of exactly midnight closes the previous day and does not spill into an empty cell. A zero-length item at midnight still falls back to one cell via the start-date check.

The painter's width must follow the same rule: days between EndDate minus a tick and StartDate, plus one. The wrap code also needs clamping, since a wider bar may now exceed a row. A test should check that the Wednesday-to-Friday bar hits the Friday cell in the top slot, and that Friday's own item sits one slot below.